This manager file does not compile because it refers to enum members that no longer exist. It uses ConnectionType.SessionTools and OfflineAction.Create, but the enums now name these members differently. The file should build against the current enums and behave as before: grouping session tools, and marking offline copies as new entries.

Two places in this manager still use old enum names. The grouping loop keeps only connections whose GroupMain is non-empty and whose type is ConnectionType.SessionTools. The copy path sets x.OfflineAction to OfflineAction.Create when a copy happens while OfflineManager.IsOffline. The OfflineAction enum now has DoNotPreload, Insert and Update. Other managers already compare against ConnectionType.SessionTool. So both references need to point at the current members, SessionTool and Insert. Insert is the right match because the offline copy is a new entry that has to be uploaded later, and Update would be wrong for that.

I rename the references and keep the conditions exactly as they are. I don't add aliases to the enums, because that would bring the old names back. A test should confirm that session tools with a GroupMain still land in splittedGroups. It should also confirm that an entry copied while offline is saved with OfflineAction.Insert. Other callers in the project probably still use the old names and need a look as well.